Swapping two content units by priority in the report wizard goes wrong whenever the priorities are not exactly 1..n in list order. It can overwrite the wrong slots or go out of range. Swap should exchange the two units wherever they sit in the list, and do nothing if either priority is missing.

Today Swap looks up both units with GetUnitAt and exchanges their Priority values. It then writes them back at m_Items[priority1 - 1] and m_Items[priority2 - 1]. That write assumes a unit with priority p sits at index p - 1. Once priorities have gaps, such as after a removal, or the list is not ordered by priority, the write lands on unrelated items or throws. I also need to check how GetUnitAt handles a priority that does not exist, because Swap currently dereferences its result without any check.

I'll find each unit's real index with m_Items.FindIndex on Priority, and return early if either index is negative. Then I swap the Priority values and put the units back at those same indices, so no position is derived from a priority. Swapping a priority with itself still works, since both indices match. A test should use non-contiguous priorities, check that the two units trade places and priorities, and check that a missing priority leaves the list unchanged.